Trustee and timestamp settings need to take real effect, not just be stored. When an administrator assigns success and failure audit masks to a trustee, the sessions that trustee opens should carry exactly those masks. When a timestamp is verified against a time-stamp authority profile kept on the server, the profile named in the path must exist and be enabled. A disabled profile should be refused with error 9000, an enabled one should verify, and a deleted one should report that the object is not found. Without this, auditing and timestamp checks do not honour what administrators configured.

Today the trustee test sets FeatureRights and Privileges on the clerk, saves, and reads them back through Trustee.GetInfo. Nothing checks audit masks, and nothing checks that saved settings reach a live session. The timestamp test verifies against a client-side authority. It expects error 9000 for a misstamped signature and 9028 for the first signature from DocumentSignature.GetSignatures, but it never uses a profile stored on the server. So both behaviours can drift without any test noticing.

For audit masks, I set AuditMaskAssigned along with SuccessAuditMask and FailureAuditMask, because the masks are probably ignored unless the assignment flag is on. I then log in as clerk with "s3cret" and compare both session masks as a single pair, so a swapped success and failure mask also fails the test. For the server profile, I register the current Windows user and connect through a separate Server on 127.0.0.1. Managing server time-stamp profiles probably needs that kind of account. A freshly saved ServerTimeStampAuthority is not enabled, so verifying against it should give 9000; after setting IsEnabled and saving, it should verify. To delete it, I fetch the profile fresh through GetAllTimeStampAuthorities and Single rather than reusing the clock object. Verifying through the now-stale clock must then throw ObjectNotFoundException. That shows the server looks the profile up at verification time instead of trusting the state of the client object.

The server-side logic behind these checks still needs a look: how masks are applied at logon, and how a named profile is looked up and checked for being enabled. The related changes elsewhere follow the same idea. Log-on access granted to or denied for an account's SID should apply to that signing-in account, and Trustee.DeleteSecurity should also clear the trustee's audit reasons.